The buck-boost converter panel tests repeat boilerplate that the buck converter tests also carry: the identity check, the bootloader round trip and the reset check are written out per panel. Their control checks differ too, so the two suites do not hold the panels to the same standard. The reset test can miss a short disconnect and fail for no real fault. The buck-boost suite also never checks that queued commands go out one per exchange in their fixed order, which the buck suite does. I want both panels covered equally and reliably, with the shared checks in one place.

Today the buck-boost test class checks identity, bootloader and reset behaviour by hand. StartShowsTheBoardsIdentity reads seven labels straight off the form and then asserts that ReadButton, DataUpdateButton and OutputEnableDisableButton are enabled. The buck test does the same for its own product and serial, but asserts a different set of controls. BootloaderTakesTheBoardAwayUntilItReturns is nearly the same in both classes. The reset test clicks ResetButton, polls until LabelStatus reads "Status: Disconnected", and then polls until the panel is Connected again.

That polling is the weak spot. Until pumps messages and checks the condition. If the board drops off and comes back quickly, the label can pass through "Status: Disconnected" between two checks, and the first wait then runs out even though the panel behaved correctly. The shared Panel helpers now record every status text through LabelStatus's TextChanged, and Replugs clicks the named button and waits until a disconnect has been seen and the panel is Connected. I use Replugs(Form, "ResetButton") here. The assertions that follow stay as they are: the button reads "Enable" and the readings are "0 0 0".

The identity and bootloader checks go to the generic helpers, ShowsTheIdentity(Of Project) and BootloaderTakesTheBoardAway(Of Project). The identity helper takes product and serial as arguments, so this class passes "Digital Buck-Boost Converter" and "0004-01". I prefer that to keeping per-class copies. The identity helper now judges "controls enabled" through Panel.Enabled(Form), which looks at ReadButton, ResetButton, BootloaderButton and VSetBox. It returns true or false only when all four agree, and Nothing when they are mixed. That is a stricter and common test for both panels, in place of each class picking its own buttons. The side effect is that this class no longer checks DataUpdateButton or OutputEnableDisableButton in the identity test. I accept that, because the remaining tests click both buttons.

Panel now has a shared function named Enabled, so this class's own Enabled(Current, Voltage, Expected) helper has to be renamed. The class probably inherits from Panel, given that Open, Until and Connected are called unqualified. A same-named shared function declared here would shadow the base one by name and make the intent confusing. Its name also reads like a yes/no question when it actually switches the output on and waits for readings. I rename it SwitchedOn, and rename Disable to SwitchOff to match. Every call site in FirstExchangeAndReadData, SendWrites, CommunicationMethod, OperatingMode and ResetRestarts changes with them. The behaviour of both helpers stays the same.

The buck suite already had OneCommandGoesOutAtATimeInItsOrder. It clicks bootloader and then reset, and expects the board to reset first and enter the bootloader only on the next exchange. That logic moves into CommandsGoOutOneAtATime, and I add the same test here so the buck-boost panel is pinned to the same ordering. Because every panel's worker holds a pool thread for the life of the process, adding more panel-opening tests leans on the thread-pool sizing that Panel's shared constructor now sets. I still need to confirm that the extra Open calls stay within it.

For the tests themselves, the reset test must pass even when the disconnect is brief, which is what recording statuses guarantees. The ordering test must show a reconnect within 1.5 seconds after the reset, and only then a longer bootloader absence. I should run the whole suite rather than this class alone, since the helpers are shared with the buck tests.